Every crew voice clip that starts playing writes a line to the player log, giving the game time, speaker, duration and text. This clutters the log during normal play. The log line should go. Tests should confirm playback order and timing through the in-process event instead of scraping log output.

When a queued item starts, the code computes the real play time as the clip length divided by the pitch, with the pitch floored at 0.5. It then writes a Debug.Log line carrying Time.time, the speaker, that duration and the line text, and only after that raises ClipStarted with the line and the seconds. The log line exists so that a silent or overlapping crew can be traced. The end-to-end test parses that exact text format with a regex, which ties the log wording to the test.

The test is moving to an in-process setup. It builds a GameObject with CrewChat and CrewVoices and can subscribe to ClipStarted directly. That makes the log line redundant, so I am dropping it. I am keeping the duration calculation and the event call as they are. The other "[Crew voices]" messages, such as "Voices ready", are probably still asserted elsewhere and need a check. The test should pin down that lines play one after another: the next ClipStarted must not fire before the previous clip's secs have elapsed.